When a ticket is paid by hotel transfer and has no room number, the order-entry screen fills the room from the payment's stored metadata, through a lookup with an unclear name. Reading that metadata should have clearly named accessors for the hotel room and agency flag, and for the gateway's payment reference and operation id. Empty or malformed metadata should yield blank values rather than an error, so that saving the document still works.

Today `OrderEntry`, in its `TraspasoHotel` case, copies the room into `Num_Habitacion_Hotel` when the header has none. It does this by calling `MetaInfoCobro.bkcf(pago.MetaInfo).Item1`. The name `bkcf` is unclear, and nothing in it says what the call returns. `MetaInfoCobro` already maps the JSON sections, including `Puntos`, and the hotel and gateway sections carry `Habitacion`, `CargarEnAgencia`, `ReferenciaPago` and `IdOperacion`. So the fix is to add clearly named shared accessors on the class itself and point the caller at them. I keep tuple returns so the existing `.Item1` usage stays as it is.

Both accessors should go through one private parser. It returns Nothing for a blank or whitespace string, and also when `JsonConvert` throws a `JsonException`. Callers then get ("", False) or ("", "") instead of an exception while the document is being saved. I catch only `JsonException`, so unrelated failures still show up. A missing `Hotel` or `Pasarela` section gives the same blank results. So does a section that exists but has null strings, because each string is coalesced to "". Other callers that still use the old name probably exist and need a look. Tests should cover blank input, invalid JSON, JSON without the relevant section, a section with null fields, and a fully populated payload, including the `CargarEnAgencia` flag.